A reference slot that only accepts entities built from one model template stops enforcing that limit once the template has gone through an edit session. Before the session, an entity made from a different template is correctly refused; after the template is locked, opened for edit and committed, even with no changes, the refusal should still hold. Otherwise slot constraints silently weaken whenever a template is edited.

The constraint check, TM.GetModelDependencyConstraintViolations, compares the slot's "AllowedModelTemplates" list of ModelReference<ModelTemplate> against the candidate entity's template and reports ViolationTypes.ModelTemplate on a mismatch. That works on a fresh project. The trouble probably starts in the edit session. Committing through LockModelTemplate, then BeginEdit and EndEditAsync, seems to replace or rebuild the template, or to rewrite the feature traits that hang off it. After that, the stored reference no longer matches, or the slot's overridden trait data is lost, and the check stops reporting the mismatch. I still need to look at the commit path to see which of the two it is. I would rather keep the comparison tied to the template's identity and make sure the commit keeps trait data overrides. Patching every stored reference after each commit would be brittle and easy to miss in new places.

The test should use an edit session with no actual edits, since that is the smallest trigger. EndEditAsync is called with a null argument, so the commit must not depend on a callback being supplied. The test checks the slot against an entity of DefaultSupportingCharacterTemplate. It asserts ModelTemplate both before the session, to prove the setup is valid, and after it, to pin the regression.